Several test classes, including the Bluetooth, project and start-up tests, copy the same setup and teardown. Each points the session at the test binaries and makes fresh data and user folders, then deletes them afterwards. The folder handling should live in one place so the classes cannot drift apart.

BluetoothTests has its own constructor. It sets Session.AppPath from the base directory with a trailing separator and fills Session.DataPath and Session.UserPath from DatamodulTests.NewFolder(). Its Dispose deletes both folders recursively. ProjectTests and StartTests repeat the same lines, and StartTests also clears Session.UserName. I pull the common part into an abstract SessionFolders base class that implements IDisposable, with a protected constructor. StartTests keeps only the UserName reset, and ProjectTests keeps writing its settings file. Base-class construction runs before the derived constructor, so DataPath already exists when ProjectTests writes into it. BluetoothTests needs no constructor of its own.

I chose a base class over an xUnit fixture because the folders must be fresh for every test, and a class fixture would share them across tests. Behaviour stays the same, so no new test is needed. The Bluetooth tests still need a look afterwards to confirm each run starts with empty folders and that the folders are removed afterwards.